The CSV report form is only tested for a single conversion. Users often leave the form open, fix or extend their vCards, and press Convert again. I want that second run to behave like a fresh one. While a conversion runs, the Convert button should be disabled. It should come back once the status reads "All Files Processed". The second run should write its own new CSV file and leave the first one in place. Its header should reflect the cards as they are now: if a card has gained a TITLE, a Title column should appear with that card's value.

Right now the test clicks Convert once, waits for "All Files Processed" and checks a single CSV file. It expects five lines, with a fixed 17-column header running from GivenName to WorkStreet. Nothing checks that the button is disabled during the run or re-enabled after it. Nothing checks that a second run from the same form instance rebuilds its columns. A form that keeps the column set or other per-run state from the first conversion would pass this test, and so would one that leaves the button greyed out for good.

I want the test to drive the real sequence a user follows. First I keep the input folder path, because I need to edit a card between runs. I click Convert and assert the button is disabled straight away. I pump until the status message appears, then assert the button is enabled again. I record the single CSV file from that run as the first output. Next I append TITLE:Engineer to Cara's card in one.vcf, just before END:VCARD, and convert again. The second output is whichever CSV_File_*.csv is not the first one. Its header must end in ",Title". It must hold Cara's full row with Engineer in that last column and the work address fields where they were before. The existing five-line assertions then run against the first file by path, so they still describe the first run.

Some edge cases matter here. The shared fixture now puts a malformed card between Ann and Bob in two.vcf. The first file still has to hold exactly five lines, header plus four contacts, so that card must be skipped rather than stopping the file. Per-card failures in the multi-card split now seem to be logged and skipped, which probably accounts for this, but I should confirm the CSV path goes through that handling. The two output files also need distinct names. If the file name is timestamped only to the second, two quick runs could collide, so the naming needs a look.

Separately, the no-N-line card for Eve now has a three-word FN, "Eve Jo Moss". That card feeds the NSF export test. This probably exercises how a display name with a middle part gets split when there is no N line. Any assertions about Eve's name further down need to agree with whatever split the code actually produces.

The test should pin down the button state on both sides of a run, a new file per run, and a header rebuilt from current input. It should also show that Title is appended after the existing columns, not inserted among them.